In the UIPage proxy (GetUIPageById, GetUIPageByName, LocalizeUIPage, GetUIPageForAction), the local that holds the full request address is named `method`. Readers take it for an HTTP verb or a reflected method, when it is really the URI that each call posts to. That slows down anyone tracing which route a call hits or comparing these proxies with their siblings, which are getting the same naming tidy-up. The name should say plainly that it is the request URI. Routes, payloads, serializer settings and error handling must stay exactly as they are.

Each of the four operations follows the same pattern. It takes an HTTP client from `GetHttpClientInstance`, sets `operationName` with `nameof` on the method itself, and joins `ResourceBaseAddress` and `operationName` into a string it calls `method`. It then passes that string as the first argument to `httpClient.PostAsync<TInput>`, along with the input and a `JsonMediaTypeFormatter` that uses `ClientConfigurationProvider.ReadSerializerSettings`, and blocks on `.Result`. An `AggregateException` catch follows. The comment above the local in the first method already explains that the value is a route such as "api/UIPage/GetUIPageById". The variable name says something different.

The trouble is only the name. In HTTP client code, "method" usually means GET or POST, or an `HttpMethod`. Here the value is a relative URI. Someone looking for where a call is routed, or wondering if the verb is configurable, gets misled. The matching parameter on the `PostAsync` formatter extension is probably named `requestUri`. Using the same word for the local makes the call site read naturally and matches what the value is.

I'm going with `requestUri` instead of the other names the code hints at. `route` fits the comment's wording, but this string is whatever `ResourceBaseAddress` produces plus the operation, and the client resolves it as a URI. `url` doesn't say whether it is relative or absolute. I'm also not folding the interpolation into the `PostAsync` argument to remove the local. Keeping it as a separate named value leaves it easy to inspect while debugging, and each method keeps the same shape as the others. The same cleanup is underway in sibling proxies: `obj` and `other` become `errorDictionary`, and a temporary `result` is returned directly. I want this file to match that style.

Since this is a rename of a local, I need to change every use inside each method. That means the declaration and the `PostAsync` argument in all four methods, and I should check that nothing further down, such as the error-handling branch after the catch, still refers to `method`. The compiler will flag any missed use because the old name would no longer resolve. I also have to leave `operationName` and the interpolation alone. The comment warns that renaming the C# method changes the URL it posts to, because of `nameof`. That warning applies to the method names, not this local, so none of the method names change.

Some edge cases are worth keeping in mind, even though nothing about them changes. The interpolation puts `ResourceBaseAddress` and `operationName` together with no separator. The trailing slash has to come from the base address, and that assumption stays as it is. The formatter still gets a new `JsonMediaTypeFormatter` on every call with the shared settings, so the request bodies are the same. The synchronous `.Result` and the `AggregateException` handling stay the same as well.

No behaviour changes, so existing tests should pass without edits. The useful thing for a test to lock down is that each of the four operations posts to `ResourceBaseAddress` followed by its own operation name, for example "api/UIPage/LocalizeUIPage" when the base is "api/UIPage/". It should also check that the body is serialized with the shared settings. With a stub handler capturing the outgoing request, that would catch any slip during the rename that sends the wrong string or alters the route.